Undoing or redoing a colour or brush-style change on a diagram object does not update what the object looks like. The designer backend is told about the restored value, but the object keeps showing the colour or fill it had before the undo or redo. Font colour, background, foreground and border colour, and brush style should all visibly follow undo and redo, so the diagram matches the state the backend now holds.

Each of these handlers takes the edit's OldValue and NewValue and, depending on the branch, swaps them so that `oldvalue` holds the value to restore. It then builds a notify command such as `designer_notify_set_object_background_color`. The value is only added when the `DesignerColor.SimpleString` forms of the two colours differ. Nothing in these handlers writes the restored value back onto the object, so the backend and the canvas drift apart after an undo or redo. The fix is to apply `oldvalue` right after the swap and before the notify. I set it on the label text colour for the font colour, on `BackgroundColor`, `ForegroundColor` and `BorderColor`, and on the icon's `BrushStyle`. I apply it on the object itself, not through a backend round trip, because the handler already knows the exact target value.

`TopLabel` is not guaranteed to be a `LabelText`, and `Icon` is not guaranteed to be a `DesignerRectangle`, so I cast with `as` and skip the visual update when the cast fails. I apply the value even when the string forms match and no notify is sent, which is harmless. I still need to check whether these property setters record fresh undoable edits while an undo is in progress. If they do, that would corrupt the undo stack. A test should change each property, undo, and redo, then check both the object's visible property and the notify payload. It should also cover an object whose label or icon is of another type.